The promotion service at the test stub covers only half of the flow. The till already fetches the minimum sale value for its station when the PDV window opens. When a till sale above that value is finished, the till is expected to report it so the service enters the sale in the promotion. That second step is not exercised, and the stub probably cannot accept the report yet. The integration test should cover a real finished sale that goes over the minimum and is recorded by the service.

Today the promotions test starts the stub server with a postos.cfg giving station 1 a minimum of 35,00. It builds a PostoTeste by hand, logs in as CAIXA, enters the PDV and opens the till. It then calls Promocao.ObterConfiguracaoPromocaoServicoRemoto and checks that ValorValidoVenda now holds the service's value. Nothing sells anything, so the participation call that PDV.FinalizarOperacao makes through Promocao.VerificarParticipacaoVendaPromocaoServicoRemoto is never reached. The stub server probably needs an endpoint for that call, and it should write each participation to a file in its data folder so the test can inspect it.

I'm replacing the manual setup with VendaTestes.AbrirPostoSAT, which I expect already opens a SAT-capable station and till. Then VendaTestes.VenderDoisProdutosEmDinheiro can run a real cash sale through FinalizarOperacao and hand back the Data.Venda. That sale comes to 34,00, which would fall below a 35,00 minimum, so I lower the configured minimum to 30,00 and the sale qualifies. The assertion on ValorValidoVenda changes to match. I keep the data folder path in a local variable because the test now reads vendas.txt from it after the sale. I still need to check that AbrirPostoSAT applies the extra profile pairs the way the old constructor did.

The test should pin down that exactly one participation line is written, nothing duplicated and nothing missing. It should also check the line's first four fields: station 1, what I take to be the promotion or station identifier 1, the sale's NumeroCOO, and the total 34,00 in the decimal-comma format the service uses. Later fields such as timestamps are left unchecked with Take(4) so the test doesn't depend on the clock. The stub server needs to serialize the request fields in that order, one line per call to vendas.txt. The finally block still stops the server.